The validation in the OK button's click handler tracks failures with a boolean called do0, which says nothing about what it means. Anyone reading or changing the checks for the title and the two switch pickers has to trace every assignment to see that it marks a missing input and stops the save. Give the flag a name that says this, with behaviour left exactly as it is.

The handler sets do0 to false, then sets it to true in four places: when _title.Text is null (after emptying it), when the trimmed title is empty (after setting the "Is Blank" placeholder), and when _inputAddr or _outputAddr has no SelectedItem (after setting the picker's title to a message). Once all checks have run, a true flag returns early, so nothing is written to _cp. Every check runs before the return, so all the messages show up together. That logic is fine. Only the name is opaque. I'm renaming it to _missingInput because that says what a true value means. It stays a local inside the lambda, so nothing outside this handler refers to it and no other code needs to change.

This is a rename only. The order of the checks, the messages and the early return all stay as they are. A test should confirm the behaviour is unchanged. A null or whitespace-only title, or either picker left unselected, should leave _cp's XTitle, XSWAddr and XStatusAddr untouched. With every field filled in, the handler should go on to assign them.